The observer edit form still chooses its display mode using person-type names that the current ePersonentyp enumeration in BaseClasses.clsEnums no longer matches, so this part of the form probably does not build. Each person type should again open in the right view: group members for ringer groups, and the saved licence or group-assignment view for EWF ringer groups. This matters because the form is used to edit every kind of person record.

The display-mode getter reads an integer "DisplayMode" from the registry, with a default of 1, and then branches on Me.ID_Personentyp. It refers to enum members named Beobachter, AB, EWF, Einsender, Gruppe and Roleplayer. The rest of the form and related forms are moving to the current names: BatBase_Beringer, BirdBase_BeringerGruppe, Behoerde, BirdBase_Zentrale and others. So this Select Case has to refer to those names as well. The mapping I am using is KeineAuswahl, BatBase_Beringer and Behoerde go to Details, BirdBase_BeringerGruppe goes to BirdBase_Gruppenmitglieder, and BirdBase_EWFBeringerGruppe is the only type that reads the stored mode back. I am keeping the case structure rather than redesigning the mapping, because it keeps the diff small and stays in line with the other renamed guards in the form.

The comment on the EWF branch matters. The setter stores CInt of eDisplayMode, so BirdBase_Gruppenzuordnung has to stay 4 and BirdBase_Lizenzen has to stay 2. Any other stored value falls back to Details. Einsender and Gruppe both become BirdBase_BeringerGruppe, so the later branch can never match, but it returns the same mode, so behaviour is not affected. A type that is not listed still returns the default eDisplayMode. A test should check the following. For BirdBase_EWFBeringerGruppe, a stored 4 gives Gruppenzuordnung, a stored 2 gives Lizenzen and anything else gives Details. BirdBase_BeringerGruppe gives Gruppenmitglieder. BatBase_Beringer, Behoerde and KeineAuswahl give Details.